Printing a report today goes straight to the printer with no way to choose options first. Users want a "Print with parameters…" item in the Documents menu ("Печать с параметрами…"). It should open a dialog where they can set the number of copies and preview the pages before printing. The chosen copy count should be remembered between sessions so repeated print runs don't need reconfiguring.

Right now the report window (ОтчФорма) can be printed from the Documents menu, and the existing test only checks that a print job appears and no message box pops up. There is no way to change print settings or look at the paginated result first. I'll add a "Печать с параметрами…" item under ДокументыToolStripMenuItem that acts on the active report form. It opens a dialog titled "Печать с параметрами" with a NumericUpDown for copies and a "Просмотр" button that opens an ОкноПредпросмотраПечати window. The copy count gets saved to Настройки.Default.ПечатьКопий. Keeping it in settings instead of a field on the form means the value survives restarts, and it matches how other options are probably stored. The settings file needs a new ПечатьКопий entry, which probably defaults to 1.

The test has to pin down two things. First, setting the count to 2 and pressing preview persists ПечатьКопий = 2 before any actual printing happens, so the dialog has to save when preview is pressed and not only on OK. Second, the preview window opens and closes without an error message. The test is skipped when no printers are installed, because page setup needs a printer. It uses a ready-made response with one data row, so СтрокиДляЭкспорта has two lines. The menu click goes through BeginInvoke because the dialog is modal and would otherwise block the test thread.